The flag on `DbCommand` that marks a statement as producing a result set is called `readsRows`. The name is unclear: a SELECT returns rows rather than reads them, and it probably doesn't match how the command type names its other members. It should be called `ReturnsRows` everywhere callers set it.

Both insert methods here run a two-command batch through `_bridge.ExecuteBatchAsync`. The first command is the INSERT with its parameters. The second is the id query, flagged with `readsRows: true` so the bridge collects its rows. The methods then take `result[1].Rows.Single!` and read `"id"` from it. The `DbCommand` parameter is being renamed to `ReturnsRows`. The PascalCase suggests a positional record member, though I still need to confirm that in the type itself. Because callers pass the flag as a named argument, the rename breaks them at compile time. So both call sites in this file, the group insert and the option insert, must switch to the new name, and so must every other caller in the project.

I could keep an overload or alias that accepts the old spelling. I'd rather not, because two spellings for one flag defeat the point of the rename. Positional callers are unaffected. A test should show that each method still returns the new row's id from the second result set, and that an omitted flag still means the command returns no rows.